In the simple Tang-poem learning screen, each step of a poem (the title, then each line) reuses the same word buttons. After moving on with Next, tapping a word also fires the handlers left over from earlier steps. For example, tapping 春 on a later line plays 燕 from the title or first line as well, or instead. The full learning screen has the same fault in its word list. Tapping a word should play only the word shown on that button for the current step. Without that, children hear the wrong words while learning.

TSLearnSimple fills the word buttons under TSCanvas/Panel, named Btn_Zi plus an index, in several places: once for the first step and again in each branch that handles a later step. Each site runs the same loop. It bumps count, captures int id = pointId[i], adds a listener that calls OnZiClick(id), activates the button and sets its Text child to pointZi[i]. The button index is 6 - pointZi.Count + count, so the words are packed against the right end of the row. The same GameObjects are reused on every step, and nothing ever clears what was attached to them before.

That is the cause. Button.onClick.AddListener appends, so every step stacks one more delegate on the buttons it touches, and each delegate holds its own captured id. With three Next presses behind it, a button like Btn_Zi6 can carry the ids of several earlier steps. A tap then runs OnZiClick for all of them, so stale words play alongside the right one. The fix is to make sure a button carries only the listener for its current word, right before the new one is attached.

I'll call onClick.RemoveAllListeners() just ahead of each AddListener, at all six fill sites. I could instead wire each button once at startup and have it read the current id from an array indexed by button. That would be a larger restructure across all the branches. I could also keep the delegates and remove them one by one, but that means storing them per button for nothing. The clear-then-add pattern fits the code as it stands, and it matches what TSLearnUI needs for its FairyGUI list items. There, the pooled items from List_Zi.AddItemFromPool carry the same stacking problem with onClick.Add. Switching those to onClick.Set gives the same replace-rather-than-append behaviour, so both screens get fixed together.

On edge cases: RemoveAllListeners only drops listeners added at runtime. Any click handler wired in the inspector on these buttons would survive. That is probably what we want, but it's worth a glance at the prefab. A step with fewer words than the last leaves some buttons from the earlier step. Whether those get hidden or stay visible with stale listeners depends on the surrounding code, which I should check. If they are reused later, they get cleared before their new listener goes on, because the clear happens at the same point as the add. The captured id stays a fresh local per loop pass, so closures don't share a variable. Nothing about the button indexing or the text assignment changes.

Other places also attach click handlers repeatedly, for example the Next or Listen buttons, if they are re-wired per step. They probably deserve the same look, but the fault reported is in the word buttons. I'll keep this change to the word fill sites in both screens.

A test should drive a poem forward several steps and then tap a word, checking which audio id was requested. Tapping the last word after three steps should log the later step's id (14) and must not log the title's or first line's id (13). It should cover both screens: TSLearnUI through its List_Zi item 0, and TSLearnSimple through TSLeranCanvasSimple/Panel/Btn_Zi6 after pressing Btn_Next three times. The negative assertion is the important one, because the bug adds extra plays rather than dropping the right one.